In the head-building code, the face sphere "Volto" is stored in a throwaway local `vol` whose only job is to hand its transform to `hs`. Tidy this so the face transform is assigned directly, with no change to how the character head looks or is built.

Right now the head builder creates the "Volto" sphere with `Part(...)`, parented to `hr.transform` and using `mSkin`. It keeps the result in `vol` and then sets `hs = vol.transform`. `vol` is never read again after that, so it only adds noise between the `fs` lines and the comment about `hs`. I'll assign `hs` straight from the `Part(...)` call and drop the local. The comment about Head having to run before Hair and Beard, because HL and Strand parent to `hs`, stays where it is.

This is the same kind of cleanup I'm doing elsewhere in the project: single-use temporaries folded in and redundant casts removed. Behaviour stays the same. `Part` is still called once with the same name, mesh, material and parent, and the same transform lands in `hs`. A test, if any, would check that the Volto object exists under `hr` with scale (0.235, 0.262, 0.245) times `fs`.